Two problems in the Dataport data access class. First, calling setConnString does not take effect. The new string is stored, but the object keeps connecting with the string it was built with. Anyone who switches databases at runtime silently keeps talking to the old one. Second, when one of the SqlParameter objects handed to the stored-procedure and query helpers is rejected, that parameter is dropped without a word. The procedure then runs with missing arguments, which leads to wrong results or confusing errors later on. The wanted behaviour: after setConnString, later calls use the new connection string, and a rejected parameter stops the call with its original error.

Right now setConnString only assigns this.connstring. myConn is left as the SqlConnection created at construction, and the comment there says so outright. Every helper works through myConn, so changing the string does nothing until a new object is built. The fix I want is to rebuild myConn from the new string inside setConnString. The connection is closed between calls, so swapping the object should not strand an open connection. I'll still look at whether any helper can leave myConn open when it fails, because in that case the old instance would need closing before replacement. Another option is to set myConn.ConnectionString in place. Creating a fresh SqlConnection is simpler, though, and it matches the parallel class in the sydania DataProviders code, which gets the same treatment.

Each helper loops over the fixed 50-slot sqlPara array and skips null slots. It wraps each Parameters.Add in a try with an empty catch. Any exception from Add, such as a parameter already owned by another collection or a duplicate, is swallowed, and the procedure runs without that argument. I'll change each catch to rethrow with a bare throw so the original exception and stack trace survive. The null-skipping stays as it is, so callers can keep passing the partly filled array. The same pattern appears in all seven helpers, some looping with n and some with i, and I need to update every one of them consistently. I'll also rewrite the comment in the first helper.

Tests should check that a query after setConnString reaches the new database. They should also check that a parameter already attached to another SqlCommand now makes the helper throw instead of running the procedure without it. Callers that relied on the silent skip will probably start seeing exceptions, and those callers still need a look.